Several methods in the battle map manager use generic local names like num, num1/num2, index1/index2, flag, str, bitArray and componentsInChildren1. The names hide what the values mean. Examples are the running slot in the KD-tree tables, the west and east gauge values, and whether a statistic should be recorded. This makes the code hard to review against the comments beside it. I want these locals renamed to match the project's Hungarian-style naming, and a few trivial redundancies cleaned up. Behaviour must stay exactly the same. This is readability work only.

The tree-building routine walks CPartyAgent.s_dtAgentsAll and then CCreature.s_pcCreatureAll. It writes into CMapMan.s_piTreeIndexs and s_pvTreePoints through a counter called index1, which carries over from the first loop into the second. The second loop's own counter is index2. A reader has to work out that index1 is the shared slot position and index2 is the creature number. The loop variable is named s_dtAgents, which looks like a static dictionary rather than one key/value pair. Elsewhere it is the same story. FindInnerCircle counts hits in num. FindNearestInTree keeps the returned pivot in num. The gauge update keeps the two team gauges in num1 and num2, and the comment there has to explain which is which. The statistics gate uses flag. The stamp handler uses num for a zero-based stamp index.

None of this is a functional bug. It is a naming problem that makes the comments do all the explaining. The file already follows a prefix convention: m_ for members, s_ for statics, i, f, b and s for types, p for arrays. So I'll rename each local to match its role. That gives iSlot and iCreature, kvAgent, iHitCount, iPivotIndex, and fWestGauge and fEastGauge, following the existing mapping of m_pfFightGauge[3] to west and [2] to east. It also gives bCount, sLog, bitMaskIndex, iPartyMaxEast and iPartyMaxWest, iStampIndex, and pcColliders and pcEffects. I considered larger refactors, such as extracting the repeated s_piTreeIndexs lookup in the neighbour resolution. I'm keeping the change to pure renames, so every hunk can be checked line by line as meaning-preserving.

There are two small non-rename tidy-ups. In the FindInnerCircle sort comparator, the (double) casts on m_fSqDistance go. The field is probably already a double, and I should confirm that, because if it were a float the comparison is still equivalent. In RemainingGameTime, the temporary num is inlined. The (double) cast on OneGameTime() stays, so the arithmetic is unchanged.

Edge cases to respect: iSlot must keep carrying from the agent loop into the creature loop without being reset. Agents with no fighting units still take a slot, holding 0 and (250, 0, 250). The comparator still never returns 0 for equal distances, so ordering on ties is unchanged. In AllPartiesSpawn, the tier switch must switch on the west cap, which was partyNumMax2, so I need to get the east/west mapping of the two GetPartyNumMax calls exactly right. The same care applies to the gauge names in the tie-break that sets m_bWinLocalTeam. That expression swaps sides depending on GetLocalBelong(WEST_TEAM), and swapping the names there would silently flip the winner.

The comment in the gauge update that names num1 and num2 has to be rewritten with the new names. I'll scan the other comments in the file for references to old local names. Since only locals change, no callers elsewhere are affected.

For tests, the useful checks are behavioural snapshots that should not move. After a tree rebuild with a mix of parties, including one with zero fighting units, and creatures, the slot tables should have the same contents. FindInnerCircle should return the same ordered hits and squared distances. FindNearestInTree should return the same actor. The win flag should come out the same when gauges are tied and when the local team is east or west. The tier selected should be the same for west caps of 1, 2, 6 and above 10.